The language service needs to pick the C# or Visual Basic adapter by Roslyn language name, and the field-or-automatic-property filter needs the C# adapter to say whether a property is automatic. Neither adapter answers these today. The C# adapter should also stop building the add-command enhancement.

Right now CSharpLanguageAdapter is one non-partial class. Its enhancer factory switches on the spec type. For AddCommandSpec it awaits workspaceService and builds a CSharpAddCommandEnhancer, and any unmatched spec throws AssertionFailedException. RoslynLanguageService.GetLanguageAdapter should choose an adapter by Roslyn name, and the filter asks HasAutoAccessor, but no adapter declares either member. I make both adapters partial so the new members can sit in their own files. RoslynName is LanguageNames.CSharp for C# and LanguageNames.VisualBasic for VB. I also drop the AddCommandSpec case from the factory.

HasAutoAccessor returns false for abstract or extern properties. Otherwise it returns true if any declaring reference is a PropertyDeclarationSyntax with no expression body and an accessor list in which no accessor has a block or expression body. Once the case is gone, an AddCommandSpec would hit AssertionFailedException. So I still need to confirm nothing sends that spec to this adapter and check whether workspaceService is used anywhere else. VB probably needs its own HasAutoAccessor too, which needs a look. Tests should pin both RoslynName values, plus auto, expression-bodied, block-bodied, abstract and extern properties.